The build-number bumper fails when the version's build part isn't a plain integer, and each run appends another AssemblyFileVersion attribute next to the stale one. That leaves duplicate attributes and breaks compilation. It should tolerate a missing or odd build value and leave exactly one file version attribute.

Right now SetBuildNumber matches the version in _fileContents and parses major, minor and build with Int32.Parse. It increments build, builds outString with a freshly appended AssemblyFileVersion line, and replaces the matched text with it. Two things break. First, if the "build" group is empty or not numeric, Int32.Parse throws and the whole run dies. Second, nothing removes the AssemblyFileVersion attribute written by the previous run, so the file collects duplicates and the compiler rejects it.

For build I switch to Int32.TryParse. On failure it leaves build at 0, so the increment produces 1, a reasonable restart. Major and minor keep strict parsing, because a wrong value there matters more. For duplicates I strip every AssemblyFileVersion attribute before the Replace call. I use a case-insensitive regex that allows whitespace, rather than matching an exact string, because hand-edited files vary.

One edge case: if the matched version text itself contained the file version attribute, stripping first would make the Replace miss. That needs a check against the pattern. Tests should cover a non-numeric build and confirm that repeated runs leave exactly one AssemblyFileVersion.